The editable grid control crashes in a few situations. It fails when it is constructed without a row-count text block. It fails when a mouse click inside the grid lands on an element whose direct parent is not a grid cell, for example nested content in a cell template. It can also misbehave when the Changed event is raised from the worker thread that adds records, because handlers then touch UI objects off the UI thread. The control should tolerate all three cases without throwing.

The constructor stores tbBroj exactly as passed, so a caller that omits the row-count TextBlock leaves a null field that later code probably writes to. I'm defaulting it to a fresh TextBlock rather than guarding every use, which keeps the other call sites untouched. In the mouse handler, the current code hard-casts the Parent of the click's OriginalSource to DataGridCell. That only works when the clicked element sits directly in the cell. Template content, borders or text runs throw an InvalidCastException. I'll try Parent as DataGridCell first, then walk up the visual tree with GetVisualParent<DataGridCell>. I need to confirm that extension exists and returns null on a miss. If no cell is found, rowIndex keeps whatever it held before, which is probably its negative "none" value, so that initialisation still needs a check. That also means the discard branch (MessageBoxResult.No with gridChange) must not try to select a row, so it now also requires rowIndex >= 0.

RunChanged is invoked from the worker thread, and the doc comment says Changed handlers run off the UI thread there. I'm making RunChanged fire Changed only when Dispatcher.CheckAccess() is true, and updating the comment to match. Marshalling with Dispatcher.Invoke would be the alternative, but that risks deadlocking a UI thread that waits on the worker. The cost is that subscribers are not notified for worker-side changes, so I should check whether any of them depend on that. Tests should cover null tbBroj construction, a click on nested cell content, a click outside any cell followed by answering No, and Changed staying silent when raised off-thread.